The shared toolbar enum has been renamed. Retrieve, UnCheck, Exit, LogInstance and Server no longer resolve, so this form in BeldaLia no longer compiles. It should build again and its toolbar should behave exactly as before: query, print, check all, uncheck all, close, log and server actions.

Today GetButtons fills CommonButtons with ToolButton.Retrieve, Print, Check, UnCheck, Exit, LogInstance and Server. The ToolStripItemClick switch casts itemIndex to ToolButton and routes Retrieve to DoQuery, Check to DoCheckAll and UnCheck to DoUnCheck. The other forms being updated alongside map the old names to new ones: Retrieve becomes Refresh, UnCheck becomes UncheckAll and Exit becomes Close. I follow that same mapping here. LogInstance and Server have no counterpart in those forms. I take ModifyLog and Maintain as their replacements, but I need to confirm in the enum that these mean the same thing.

The handler bodies stay as they are. Only the case labels change, and the button order in the array stays the same. That order matters because the self-defined "DownLoad" index still depends on what the base form assigns. Adding aliases to the enum would also work, but the shared code is moving to the new names, so I won't keep the old ones alive. A test should confirm that the form builds, that Refresh runs DoQuery, UncheckAll runs DoUnCheck, and DownLoad still dispatches correctly.